In MaintenanceManager, onSetInfo takes a parameter called timeCountinput, which is misspelled and does not say what the value is. The local named answer is just as vague. Both names should say what they hold: the parameter is the seconds remaining and the local is the formatted time text. This is a readability cleanup only, so the message shown to players must stay exactly the same.

onSetInfo takes a long count of seconds. If it is greater than zero, it converts the count with TimeSpan.FromSeconds and formats the hours, minutes and seconds as two-digit fields into "{0:D2}h:{1:D2}m:{2:D2}s". It then puts that string into msgInfo and writes the result to tx_info.text. I'll rename the parameter to secondsLeft and the local to timeText, which describe what they hold. Adding a comment or wrapping the logic in a helper would add code without fixing the misleading names.

The method is private, so only callers in this class use it, and they pass the value by position. The new parameter name therefore doesn't affect them. The > 0 check, the format string and the TimeSpan fields all stay as they are. Durations of a day or more still show only the Hours part. That is existing behaviour and outside this rename. A test should confirm that tx_info.text is identical before and after for a few inputs, and that zero or negative values still leave it untouched.